The tree handlers in this form are still named after a control called ksTree1 (ksTree1_PreChange, ksTree1_PostChange, ksTree1_PlusMinusDraw, ksTree1_NodeDblClick, ksTree1_KeyDown). But the control the form wires them to is named tree. This makes the code misleading when reading it or searching for what handles the tree's events. Please rename these handlers so they match the control's actual name, with no change in behaviour. The form should still react to selection changes, double-clicks, key presses and plus/minus drawing exactly as it does now.

Right now the form builds its tree in code. It sets RowClickFocus, the default image list and a PlusMinusSize of 12. Then it subscribes five handlers to the tree's PreChange, PlusMinusDraw, PostChange, NodeDblClick and KeyDown events. Every one of those handlers carries a ksTree1_ prefix, yet the field they are attached to is tree. One handler, ksTree1_PostChange, is also called directly after the EndUpdate block, passing null as sender and a NodeEventArgs built from tree.focusedNode. That call syncs the button states with the current focus.

The mismatch looks like a leftover from an earlier name of the control. It causes no runtime fault, but the naming convention used here ties handlers to a control by name. Anyone searching for ksTree1 finds handlers for something that does not exist, and anyone searching for tree_ finds nothing. I want the names to say which control they serve.

The fix is a plain rename of each method to a tree_ prefix, updating the five subscriptions and the one direct call together. I keep the explicit new Handler(...) delegate syntax rather than switching to method-group conversion or lambdas. That keeps the edit a pure rename and consistent with the surrounding code. I also leave the NodePlusMunusDrawEventHandler spelling alone, since that type name belongs to the tree library, not this form. The method bodies do not change. That includes the Escape handling that sets DialogResult, the level checks in PreChange and NodeDblClick, and the enabling logic for addDm and editButton.

The main risk is a reference I miss. I still need to check whether a designer file or any other code attaches or calls the old ksTree1_ names. Probably the subscriptions live only in this constructor-style setup, since the tree is configured in code. I should also confirm nothing reaches these handlers by reflection or string name, though that is unlikely for private methods. The direct call with a null sender keeps working, because the renamed PostChange never reads sender.

For verification, a compile is the main check: any missed reference to an old name fails to build. Beyond that, a quick test should pin down that the behaviour still holds. Opening the form should enable the add and edit buttons only when a top-level node is focused and DataMen were supplied. Double-clicking a top-level node should start editing. Escape should close the dialog with Cancel. The custom plus/minus images should still be drawn.